The generation outputs of a project run come back without their input's Index and Name, unlike building and group outputs, which already carry them. Each generation result should be identifiable by the index and name of the generation entry it came from, so results can be matched to inputs.

In the project engine, the loop over m_Data_Entree_Projet.IGeneration_Iterator creates each COMETH_Data_Sortie_Generation with a bare constructor. It then hands that object to COMETH_Generation and adds it to Data_Sortie_Generation_Collection. Nothing copies Index or Name from lGeneration_iterator.Current, so those fields keep their defaults. Buildings and groups get theirs set, as the existing test asserts (1, "Batiment") and (1, "Groupe"). I'll fill Index and Name in the object initializer right where the output is created, from the current input. That keeps it next to where the input is at hand, and I don't have to thread it through COMETH_Generation or Transfert_Data. I'm probably relying on the output type exposing settable Index and Name like the other outputs; worth a quick look.

The existing test on Petit_Projet should grow to cover generation. It should assert that there is exactly one entry in Data_Sortie_Generation_Collection, and that it has (1, "Generation"), assuming the fixture's generation is named that. Its name should say it covers generation too.